In MatchInfo, the bounded fit's handling of C0 is hard to follow. Its upper search bound is set equal to its lower bound, yet nothing nearby says that this keeps C0 out of the search or that Error fills it in later. Its scaling flag is also set differently from conductivity's, although both are positive quantities with limits. C0 should be scaled on the same rule as conductivity, and the code should make clear where C0's value comes from. Fitted results should stay the same, and the summary text should still read cleanly.

MatchInfo builds the per-parameter arrays min, max, log and start for the five slots C0, X, Y, moisture and conductivity. For C0, max holds min_c0, so its range is zero and the pattern search never moves it. When fitC0 is true, the C0 that is reported comes from Error, which sets found[0] after Values(u). The log array gives conductivity a log scale when min_cond > 0, but hardcodes false for C0. That is an odd asymmetry, because C0 is also a positive quantity with limits. It also makes a reader wonder whether C0's scaling matters at all.

I'll set C0's log flag by the same rule as conductivity, min_c0 > 0. Since C0's slot has max equal to min, Values should probably map it back to min_c0 on either scale. I still need to check how the scaling into u and Values(u) handle a zero-width range, including with the log flag on, so that no 0/0 or log of a ratio of equal values produces a NaN. I'll also confirm the behaviour when min_c0 is zero or negative, where the flag stays false as it does today.

I'd rather explain the zero-width bound with a short comment than restructure the arrays to drop C0 from them. The loops, the atLimit check over k, and Values all index five slots, so removing one would ripple through the whole search. I'll add a comment where found is computed to say that Error sets found[0]. I'll also reflow the summary so its lines wrap evenly, without changing its wording. A test should pin the current fitted outputs for c0, x, y, moist and cond, and the atLimit result, with C0 both fixed and free and with min_c0 positive. It should also check that no NaN appears when min_c0 equals max_c0.